The PDF extraction path that adds a background page still refers to page-insertion options from the old ZALLELOR namespaces. The other BrideVio import paths now take their options from DalleTro.DalleTro. This file should match them and drop the ZALLELOR usings it no longer needs. That keeps the whole add-in building against one PDF layer with one consistent set of options.

In this file, after `SimpleExctractionPDF`, the code sets `InsertIn` to `InsertFondPageOptions.AT_EACH_ENVELOPES_BEGINNING`. When `pdfs.InsertFondPageInFirstPage` is true, it switches to `ONLY_IN_FIRST_ENVELOPE`. The `InsertFondPageOptions` type resolves through the ZALLELOR usings. The sibling files now build their background options from `DalleTro.DalleTro.InsertFondPageOptions` (`ToutesPages`, `PremierePage`) and pass them to `dll.AddFondDePageToPDF`. This file probably has to do the same so every caller passes one enum type.

I'll map the default to `ToutesPages` and the first-page case to `PremierePage`. The old names describe envelopes, not pages, and that difference in meaning needs a check. Does the old "each envelope beginning" behave like "all pages" here? Each `rEnvoi` gets its own call, so it likely does, but I'm not certain. I'll use the fully qualified name, as the siblings do, rather than add a `using DalleTro` that could clash with other enum names. I'll also drop `ZALLELOR.WebServicesWrapper` and `ZALLELOR.Facily.Forms` here, keeping the `ToolsService` import. Then the build has to confirm nothing else depended on them. A test should check that the first-page flag yields `PremierePage` and that otherwise every envelope gets `ToutesPages`.